The `UserSubtractValueActionEntity` class keeps its amount in a private field named as if it were added. That misleads anyone reading or maintaining subtraction actions. The field and its doc comment should say "subtract", so the class reads consistently, with no change in behaviour.

`UserSubtractValueActionEntity` stores its amount in a private float called `addValue`. The `Value` property reads it and writes it, and the setter also sets `dirty`. The constructor's summary comment says the value parameter ends up in `addValue`. The name probably came from an add-value action and was never renamed, so it says the opposite of what the class does. I'll rename the field to `subtractValue` and update the comment. The public `Value` property keeps its name and its getter/setter logic, so callers and serialization through the property shouldn't notice.

The field is private, so renaming it inside this class should be enough here. Still, I need to check whether reflection, field-based serialization or string lookups anywhere refer to "addValue" for this type. The other files changing alongside probably have similar naming fixes. A test should check that a value passed to the constructor comes back unchanged from `Value`, and that setting `Value` still sets the dirty flag.